ConfirmationDialog can only be built with its default constructor, so every caller has to set the message and title by hand after creating it. I want it to be created with its message text and caption in one step, the same way the other dialogs are. I also want dragging the borderless window by its strip to never throw out of the drag handler.

Today ConfirmationDialog has no constructor of its own in this partial class. Anyone who wants to show it with a given message has to reach into Label1 and set Text after construction. I want a parameterless constructor that calls InitializeComponent, plus an overload taking text and caption that chains to it with Me.New() and then fills Label1.Text and Me.Text. The chaining keeps component setup in one place, so Label1 exists before it is assigned. This matches the text-and-caption overload I am giving DraggableForm, and callers such as ConnectionSetupForm construct that one with two resource strings. Before I add an explicit New here, I still need to check that the designer partial doesn't already define one, because two would conflict.

DragWindow calls ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN (&HA1) and HTCAPTION (2) on Me.Handle. If either P/Invoke call throws, the exception escapes the mouse handler. I'm wrapping both calls in a Try with an empty Catch. A failed drag only means the window doesn't move, so swallowing the error is acceptable, and I'm doing the same in the other drag helpers. A test should check that the two-argument constructor shows the given text in Label1 and the caption in the title bar. It should also check that closing still reports No for anything other than confirm.